The invoice detail form doesn't hang together with its designer half. The class isn't partial, it declares its own grid view under a generic name, the row-styling handler and selection check point at that name, and it imports namespaces that don't belong to this project. The logging helper also may never be created. I want the form to build against its designer-defined invoice grid, with the checkerboard shading and bold selected rows working as before.

Right now fInvoiceDetail is a plain class that declares a private gridView2 field. Its RowCellStyle handler, gridView2_RowCellStyle, shades cells in a checkerboard by row and visible-column parity. It asks gridView2.IsRowSelected to decide whether to bold a selected row, except in two columns matched by name. The designer-generated half of the form probably names the invoice view grvInvoice and wires its events there. If so, a non-partial class with its own gridView2 either fails to merge with it or styles a view that is never shown. The commonFunction field is only declared, and I can't count on a constructor assigning it. A catch that logs through it could then throw a null reference itself. The usings for ZalriNorBusinessLayer and RentetiaCPControlPanel.X probably don't resolve here.

I'll make the class partial and drop the local view field so grvInvoice comes from the designer part. I'll rename the handler and the IsRowSelected call to match, and create CommonFunction inline so logging works from the first event. Renaming the handler alone, without partial, would still leave two unrelated declarations. I still need to check that the designer file attaches grvInvoice_RowCellStyle to grvInvoice.RowCellStyle. The vendor form gets the same kind of control-name alignment. A test should build the form and confirm the alternating shading follows the visible column order, and that a selected row turns bold in every column except the two excluded ones.